Several problems in the Hikrobot camera class cause wrong behaviour. With more than one camera, the exception callbacks interfere with each other. Writing wavelength data can silently write back a wrong camera-info block when the read fails. Building the device descriptor copies more bytes than the source buffer holds. Calling StartGrab while the camera is already grabbing, or is closed, wipes the frame ring and the SDK image buffer. Each camera should keep its own callback and stored info, descriptors should be built only from valid memory, and a redundant StartGrab should change nothing.

The exception callback delegate, pCallBackFunc, is a static field. The comment before MV_CC_RegisterExceptionCallBack_NET says this keeps the delegate referenced. That only holds for one camera. Every instance that sets it overwrites the same slot, so an earlier camera's native registration can end up pointing at a delegate nothing references any more, or all cameras route through the last one assigned. Making it an instance field keeps one delegate per camera, alive as long as that camera object lives. The comment needs to say that instead.

In the wavelength write, the leading block is built by converting the result of ReadMemoryByCameraInfo back to bytes with Tools.StructHelper.ToBytes. There is no way to tell whether that read succeeded, so a failed read probably hands back a default struct, and its bytes get written over the real camera info. The round trip through a managed struct also may not reproduce the device bytes exactly. I will read the raw block straight into a byte array sized to StructCameraInfo, using MV_CC_ReadMemory_NET at 4 * 1024 * 1024 through a fixed pointer, and return false if res is not MV_OK. I still need to check that this is the same address ReadMemoryByCameraInfo reads from, and that res is already declared in this method. I am not adding a second helper because the need is for the exact bytes plus a status, which the existing helper does not provide.

In device creation, ptrDeviceInfo is allocated with the size of the GigE deviceInfo struct. Marshal.Copy then reads Marshal.SizeOf(device.SpecialInfo) bytes from it. When the union is larger, that reads past the allocation. The destination array should stay union-sized so the native layout gets the length it expects, but the copy should only take Marshal.SizeOf(deviceInfo) bytes. The remaining bytes stay zero. The comment should say that only the GigE bytes are copied.

StartGrab resets captureOffset, callbackOffset, frames, ExitThread and the SDK image buffer before it checks IsOpen and IsGrab. Calling it while grabbing therefore swaps out the frame array and rewinds the indices under running threads. Calling it on a closed camera calls MV_CC_ClearImageBuffer_NET on a closed device. Moving the guard to the top fixes both. The reset then only happens on a real start, and the wavelength load and thread start stay where they are.

Tests should check the following. Two instances each keep their own pCallBackFunc. A failed memory read makes the wavelength write return false without writing anything. The descriptor copy never reads more than the GigE struct's size, and the union tail stays zeroed. A second StartGrab while grabbing leaves the offsets and the frames reference unchanged. StartGrab on a closed camera does not touch the SDK buffer.